The promotion business-process code in the Ufida.T.PR.BP namespace no longer compiles now that retail promotion DTO types sit in a DTO namespace under the promotion area. Every place that names the base DTO class as just "DTO" resolves to the wrong thing. The uniqueness checks for store, store type, department and district have to build again and behave exactly as before.

Each store-related uniqueness check loops over the existing rows with `foreach (DTO existingDTO in list)`. It skips rows whose Status is DTOStatus.Deleted and counts matches on the id string, or on the type name for store type. Inside namespace Ufida.T.PR.BP, the compiler searches the enclosing namespaces' members before it looks at file-level using directives. Once a namespace such as Ufida.T.PR.DTO exists, the bare name "DTO" probably binds to that namespace instead of the domain base class, and the foreach fails with "namespace used like a type". A file-level using alias won't fix this, because it is consulted after Ufida.T.PR's members. An alias inside the namespace block would work, but it is easy to miss.

I'll write `EAP.Domains.DTO` at each loop instead. That name resolves through the enclosing Ufida.T namespace and matches what the sibling check methods and GetErrMsg use. Loop bodies, the Deleted filter and the counting stay the same, so behaviour is unchanged. Other files in this namespace that name `DTO` in a parameter, a list or a cast still need a look. A test should pin down that the checks still report a duplicate store, store type, department or district, and still ignore rows marked Deleted.